When the helper scans folder names for panel (PPK) and KD2 device ids, it cuts off a hard-coded three characters before parsing the number. If a folder-name prefix is not exactly three characters long, ids are misread or lost. The ids should be taken from whatever follows each configured prefix, whatever its length.

Right now, once a directory name matches ppkRx or kd2rx, I parse fName.Substring(3, fName.Length - 3) as a uint or ushort. That quietly assumes both prefixes are three characters. The prefixes already live in ResourceLibrary.Properties.Notifications as FolderName and KD2FolderName. If either is a different length, leftover prefix characters end up in the string passed to TryParse, or digits get eaten. The id is then dropped or comes out wrong. I'll skip by the length of the matching prefix for each branch, using the one-argument Substring. This keeps the parsing in step with the strings the patterns presumably describe.

Everything else stays as is. A digit run too large for uint or ushort still fails TryParse and is dropped, and a name matching the panel pattern still skips the KD2 test. I should check that each regex really anchors on its resource prefix, because otherwise the prefix length would not line up. Tests should cover one folder per prefix that yields the right id, plus a KD2 value above the ushort maximum that is dropped.